The PDF export in the SchiesssportManagerW tool does not work. The method that writes a report as PDF only throws NotImplementedException, so any attempt to save a list as PDF fails. Users need a plain, printable A4 PDF without any outside library. Each page should show the report title in bold at the top, the prepared lines below it, and a page number like "1 / 3" at the bottom. German characters such as umlauts must print correctly. Text containing parentheses or backslashes must not break the file.

At the moment WritePdf(path, title, pages) only throws NotImplementedException. The method above it already returns the text split into pages as List<List<string>>, so the layout and paging are done. What is missing is turning those pages into a valid file on disk. Any menu entry or export path that reaches this method fails today.

I will write a minimal PDF 1.4 by hand instead of bringing in a library. The other changes to this project also do the formats themselves: the XLSX reading goes through System.IO.Compression and XDocument, and JSON uses JavaScriptSerializer. A hand-written PDF keeps to that pattern. For report lines, the standard Type1 fonts Helvetica and Helvetica-Bold with /WinAnsiEncoding are enough, and no font embedding is needed. That decides the text encoding: code page 1252, with a replacement fallback so characters outside it become "?" instead of throwing. The German texts elsewhere, such as „{0}“ in the new messages, show that umlauts and typographic quotes matter. Cp1252 covers both.

The file layout is fixed. Object 1 is the catalog and object 2 is the Pages tree. I fill object 2 in last, once the kid references are known, so I reserve its slot with null. Objects 3 and 4 are the two fonts. Each page then adds a content stream followed by a Page object that points back to that stream by its object number. The /Length of a stream must be its byte count, so I encode first and measure the bytes, not the string length. Then I write the header and each object, recording its byte offset from output.Position. Then comes an xref table with ten-digit offsets. Each xref entry must be exactly 20 bytes, which is why it ends with a space before the newline. The trailer follows with /Size and /Root, then startxref and "%%EOF\n". All numbers are formatted with CultureInfo.InvariantCulture so the output does not depend on the German locale.

Text in a PDF string literal must escape backslash, "(" and ")". Backslash has to be replaced first, or the other escapes would be doubled. Carriage returns, line feeds and tabs become spaces so a line cannot wrap inside a Tj operator. A null line becomes an empty string. The title goes at y 800 in size 13 bold. Body lines start at 775 and step down by 14, and the footer sits at 500/40 in size 9. The paging method has to keep the line count low enough that the lowest body line stays above the footer. I should check that, since I am not changing it here. If pages is empty, I write a /Count 0 tree with no kids. It is still formally valid, but viewers may show nothing, so probably callers always pass at least one page.

The file opens with FileMode.Create, which overwrites an existing file, and FileShare.None. Any IO error goes to the caller unchanged. Nothing else needs to change in this file, but the callers that catch NotImplementedException or hide the PDF option should be checked.

A test should write a small document and then check several things: the bytes start with "%PDF-1.4" and end with "%%EOF\n", and the startxref value points at "xref". Every offset in the xref table should point at the matching "n 0 obj". The /Length of each stream should match its actual byte count. A title containing "(", ")" and "\" should come out escaped. An umlaut should appear as its single cp1252 byte. A two-page input should produce "/Count 2" and footers "1 / 2" and "2 / 2".